Several private fields in the ConnectionHandler partial class have names that do not match what they hold. A field called "clock" looks up voice profiles, one called "heartbeat" speaks text, a "ping" timer actually schedules PubSub reconnects, and the user id for message items is read from something named like a last-received envelope. Other fields have names that are unclear, or that describe the wrong collection. This makes the chat and PubSub reconnect paths easy to confuse and the speech code hard to follow. Every field should be named for its real role, and runtime behaviour should stay exactly the same.

In this file, the chat reconnect handler raises valueChanged with IsEnabled set to the inverse of isConnected, and RetryCount set to the reconnectTimer interval in whole seconds. It returns early when the handler is disposed or already connected. Otherwise it detaches OnReconnectTimerElapsed from an enabled timer, stops it, then reattaches the handler and starts the timer. LoadMessageItems takes its source text from lastEnvelope.UserId. The alert path resolves a VoiceProfile through clock.FindProfile and speaks through heartbeat.SpeakText. None of these names describe the object behind them, and the chat and PubSub paths each have a reconnect timer.

I am renaming rather than restructuring. The logic is correct, and the comments already describe the intended behaviour, so moving code around would only add risk. The names I am choosing are isChatConnected, chatReconnectTimer, account, profiles and speechEngine. In the sibling files, pingTimer becomes pubSubReconnectTimer, and pingStopRequested becomes pubSubStopRequested. The timer split matters most, because chat and PubSub reconnects are easy to confuse. ConnectionHandler is partial, so each renamed field has to change in every part at once, or the build breaks. That includes the subscriber-id and cooldown collections, the event backing field with the unclear name bbb, and the LastEnvelope accessor used in OnOpened. I still need to check any other partial parts or reflection-based lookups that might refer to the old names.

Tests should confirm that behaviour does not change. RetryCount truncates the interval to whole seconds, so 2000 ms reports 2. The event fires even when no retry is armed. Re-arming an already enabled timer leaves exactly one Elapsed handler, so each tick runs the callback once. A null profile means nothing is spoken. A SpeechMessageException is caught and shown as a message, not left to escape the async void method. Message items are still built from the account's user id.